In the home furniture editor, small items that hang on a holder piece, like a lamp on a table, go wrong in three ways. If I pick up a hanging lamp and press Cancel, it returns to its old spot but no longer belongs to the table. If I sell or remove another small piece, hung items come back in the wrong place the next time I enter the home. Pieces turned a quarter or three quarters can also come back at the wrong turn. Cancel should put things back exactly as they were, and every piece should reload where I left it.

When a little piece is picked up for placement, Room_customizer detaches it from its holder by calling Remove_set_obj on the first entry of set_objects. Nothing remembers that holder. The Cancel branch for an existing piece restores target_pos_start and target_rot_start and clears the preview material, but never hangs the piece back. So the lamp looks right but is no longer in the table's set. It probably no longer follows the table and is saved as a loose piece. To fix this, I keep the holder in a field, set_holder_start, at the moment of pickup and call Add_set_obj on it in Cancel. I guard that call with isEnable_raycast_place, because the holder is only recorded on that pickup path. I still need to check whether isEnable_raycast_place can stay true across a later pickup through the other branch. If it can, a stale holder could be reused.

The second problem is in the save loop that runs when a little piece is removed from l_room_furniture_little. It rewrites every remaining "furn_litN" entry from transform.localPosition, and Convert_pos_to_string reads target.localRotation. A hung piece is parented to its holder, so both values come out in the holder's space. LoadAll reads them as room coordinates. I could rebuild the positions by hand from the holder's transform, but it is simpler to reparent the piece for a moment to its room, rooms[type_room.GetHashCode() - 1], write the string, and then put the old parent back. SetParent keeps the world pose, so both position and rotation come out room-relative, and the hierarchy is left as it was. For pieces that already sit directly under their room, the swap changes nothing.

The third problem is in Convert_pos_to_string. It casts eulerAngles.y / 90 to int, which truncates. Euler angles read back from a quaternion can land just under 270, and then the turn saves as 2 instead of 3. Rounding with Mathf.RoundToInt fixes that. The other edge case is a value just under 360, which now rounds to 4. LoadAll probably multiplies the count by 90, so 4 means a full turn and ends up the same as 0, but I want to confirm that. The doc comment says "truncated" and has to say "rounded" instead.

The Cancel fix depends on scr_Room_furniture still pointing at the piece that was picked up. It does, since the same field is used to detach and reattach. When the piece had no holder, set_holder_start is null and Cancel behaves as before.

Tests should cover the table with a lamp on it, built in the FurnitureTests file, and check three things. First, picking up the lamp and cancelling leaves it back in the table's set, at its start pose. Second, removing some other little piece and then re-entering the home brings the lamp back at its place on the table. Third, a piece turned three quarters is saved with a turn of 3 and reloads facing the same way.